When the patient search fails or throws, the patient lookup returns null, just as it does when no patient matches. Callers then register a new patient, which can duplicate an existing one. A failed search should reach the caller as an error, not as "not found".

Today the lookup folds several outcomes into one. It calls DataConnector.Handle.SearchPatientByPatientInfo with SearchMatchingType.All. A false return, a null resultPatientInfo and an empty array all skip the match branch, and the method gives back a null Patient. An exception is logged through LogWriter.WriteException and also turns into null. Callers read null as "no such patient" and register one. So a temporary database or connector fault can create a duplicate record, which is the case I need to close.

I will keep null for a real empty result: a search that succeeds but gives back a null or empty array. A false return from the search will throw an InvalidOperationException. The catch block still logs the exception but rethrows it with a bare throw, so the stack is kept. The first-match rule stays as it is. Callers probably need a look now, since they may not expect an exception here and may need to handle it, most likely by aborting registration. Tests should pin down three things: a false search result throws, a connector exception propagates after it is logged, and an empty array still yields null.